Toggling the isothermal or adiabatic flag in the inspector starts a curve draw that clearing the lines cannot stop, and toggling it again starts another draw on top of the one already running. Each toggle should replace any draw in progress, and clearing should stop it.

In the update path, the isothermal and adiabatic flags call StartCoroutine directly on DrawIsothermalLine and DrawAdiabaticLine and throw away the returned handle. The tracked fields isothermalCoroutine and adiabaticCoroutine are only set through StartIsothermalDrawing and StartAdiabaticCurveDrawing. ClearLines probably stops draws through those fields, so an untracked draw keeps running. Even the tracked starters overwrite their field without stopping what it held, so calling one twice leaves an orphaned draw.

I'll have the flag handlers go through the existing start methods instead of keeping a second way to start a draw. Each start method will first call its matching stop method, StopIsothermalDrawing or StopAdiabaticCurveDrawing. Those stop methods need a look to confirm they handle a null handle. A test should toggle a flag twice quickly and check that only one draw runs, and it should check that a reset or clear partway through a toggled draw stops it.